When a check transaction is voided, it must not go out in the next Check21 batch. A voided check is money that was never paid out, so depositing it electronically would be wrong. Today nothing guards this case, and a voided check may still be picked up when the batch is sent. Sending the batch should leave the voided check with no Check21 ID.

The Check21 send, started from the send-transactions menu, gathers the day's check transactions and gives each one it sends a Check21ID. I need to confirm whether that gathering skips voided transactions. If the void only marks the row and the selection does not filter on that mark, a voided check ends up in the batch. Either way, the case needs a test in the check-cashing tests, next to the other Check21 ones. If the send code turns out not to filter voided rows, that filter has to be added too.

The test follows the real path. It opens the drawer and turns on UseCheck21 with the URL, user name and test mode the other Check21 tests use. The port comes from MELVALOR_WS_PORT, or 18733 if that is not set. Then it makes a customer and account, scans a MICR line for an $88.00 check, saves it, reloads the list, picks the row by TransID, and voids it from the context menu. It then sends the batch and checks that the stored transaction's Check21ID is still empty. UseCheck21 has to be reset to 0 in a Finally block so a failing test cannot leave Check21 on for later tests.